Summary fields, the per-control copies of data fields that totals and groups read, are only cleared on each row step and never get the row's values, so summaries come out empty or wrong. Each step should carry the current row's values into them, and every data source type should behave the same way.

Today the base Advance walks summaryFields and calls Prepare_ and then ClearFieldText_ on each one. Nothing copies the freshly loaded row into these copies, so they never track their data fields. Subclasses call base.Advance after loading a row, and the new reader, XML, list and external binders all depend on it. So the fix belongs in this one base step, not in each binder. I will have each summary field keep its old value with CapturePrevious and then copy from its source field with CopyFromSource. I am also renaming Prepare_ to CapturePrevious in the table and view binders, and Initialize_ to Reset in the reset loop (probably Rewind), so the names say what the methods do. The obtaDexField side of these methods still needs a look.

Edge cases: on the usePrevious replay path the binders skip base.Advance, so the summary copies keep their values. The external binder calls it only when EOF is still false after DataFetch, so an end step copies nothing. A test should check that after each step a summary field holds the current row's value and its previous value is the prior row's. It should also check that a rewind resets both data and summary fields.